The sprite countdown component stores its running time in a private field spelled `elaspedTime`, a misspelling of "elapsed". The same misspelling appears as a parameter name in the camera stroke code's update methods. It makes the code harder to search, read and review, and it clashes with the comments, which already say "elapsed time". I want the spelling corrected everywhere it appears so the name reads as intended. Behaviour must not change: timing, sprite selection, progress and completion must work exactly as they do now.

In the countdown component, `elaspedTime` is private state. Initialisation sets it to positive infinity so that `IsCompleted` reports true until `Play` is called. `Play` resets it to zero. Each tick that gets past the early return adds `Time.deltaTime` to it. `Refresh` divides it by `DurationPerSprite` to choose `CurrentIndex`, the progress getter divides it by `TotalDuration`, and `IsCompleted` compares it with `>=` against `TotalDuration`. Nothing about this logic is wrong. The only issue is the identifier, which disagrees with the surrounding comments and with how anyone would search for it.

I am renaming it to `elapsedTime` and keeping every use identical. Because the field is private, the rename stays inside this class, so no serialized data or outside callers depend on the name. Unity only serializes public fields or fields marked for serialization, so a plain private field carries no saved-asset risk. I considered leaving the field alone and adding a correctly named property. That would keep two names for one value, so a straight rename is cleaner. In the camera stroke code, `Update`, `UpdateCameraPosition` and `UpdateTargetPosition` take a parameter with the same misspelling. I fix those in the same pass. Renaming a parameter only matters to callers that pass it by name, and such callers probably do not exist, but I should search for named-argument uses before I finish. A project-wide search for the old spelling should come back empty once I'm done.

No test needs new behaviour pinned down, because none changes. The existing expectations should still hold. Before `Play`, progress is infinite and `IsCompleted` is true. After 1.5 of 3 seconds, progress is 0.5. With no sprites, progress is 1 and the countdown completes immediately. Elapsed time exactly equal to the total counts as completed. A clean compile plus those checks confirms the rename is purely cosmetic.